FriendNetWorkModule does not compile today. DataModuleBase now requires every module to handle data-module messages and game-restart preparation, and this module handles neither. Its using directives also point at namespaces that no longer resolve. It needs to build again alongside the other data modules.

FriendNetWorkModule derives from DataModuleBase. The base class appears to have gained two abstract members, OnDataModuleMessage(params object[]) and OnPrepareForGameRestart(Action). Every sibling module, such as VipNetWorkModule, TeamModule and AllianceNetWorkModule, is being given empty overrides of both. This module has no messages or restart state of its own, so empty bodies are enough. Spelling the callback parameter as System.Action keeps it unambiguous. Leaving OnPrepareForGameRestart empty means the callback is never invoked. I should check whether the base or its caller expects it to be called, since that affects every module in the same way.

The usings are the second problem. The module imports com.teldatia.game.protobuf.gen, RPSUtility and SuperDeveloperUtility as namespaces. Elsewhere RPSUtility is used as a type (RPSUtility.Convert.ToPreviewEq), so it is probably a static class now. Switching to `using static RPSUtility` should keep unqualified calls to its members and nested types working. I still need to confirm that nothing in this module needs the .gen or SuperDeveloperUtility namespaces. The real test is that the project builds with no unresolved symbols in this file.